Across the metering function classes, the value read from GetCurrentFunction().Modes.GetCurrentModeInt() sits in variables named modeType or val. These names are vague or misleading about what the value is. The code should name it consistently so readers understand what each Calcul* call receives.

In the frequency calculation, CalculateCurrentFunction reads the sample frequency from daq. It stores GetCurrentModeInt() in a local called modeType and passes it, with CurrentFunctionID, to CalculFrequency. The sibling classes do the same for impedance, power factor, efficiency, energy, ratio, phase shift and reactive power integral, though all but ratio pass CurrentFunctionIndex instead of CurrentFunctionID. Some call the local modeType, and others call it val with the comment "Get the current mode of the function". The method name GetCurrentModeInt suggests an integer selection of the current mode, which reads as an index, not a type. "val" says nothing at all. I'll rename the local to currentModeIndex everywhere, which matches the existing CurrentFunctionIndex naming.

This is a pure rename. The arguments, their order and the receiving Calcul* methods stay as they are, and CalculFrequency still receives CurrentFunctionID. I am not renaming GetCurrentModeInt or the Calcul* parameters, because their declarations still need a look and that would widen the change. No behaviour changes, so existing tests should still pass. A test only needs to confirm that each class still forwards the current mode value unchanged.